Several spherical projections that take no parameters and have no inverse each carry their own identical copy of the same scaffolding. That covers Nicolosi, August, Boggs, Denoyer, Ginsburg VIII, Transverse Central Cylindrical and likely van der Grinten IV. The duplicated parts are constructor setup, forcing a sphere, and unimplemented Fact and Inv. The aim is a single shared definition so these classes hold only their forward math and stay consistent.

Today Pj_Nicol derives straight from ProjType. Its constructor sets id and desc, creates a PJconsts and sets datum_type to PJD_UNKNOWN. Proj creates a PJconsts if none is passed and sets es to zero. Fact and Inv both throw "The method or operation is not implemented." Pj_Gins8, Pj_Boggs, Pj_August, Pj_Denoy and Pj_Tcc repeat this word for word. The only differences are that some write es as 0.0 and others as 0d, which is the same value, and that Pj_Nicol throws System.Exception where the others throw Exception under using System.

I'll move that boilerplate into an abstract ProjType subclass, Pj_ForwardOnly, and have each class chain to it with base(id, desc) and keep only its Fwd. I prefer this over a helper or a flag on ProjType because behaviour stays unchanged and ProjType is left alone. In Nicolosi the private EPS constant stays, since Fwd probably uses it. The now-unused using System lines come out of the other files. van der Grinten IV needs the same treatment, and I still need to check where it stands. Tests should confirm, for each projection, that es is zero after Proj and that Inv still throws.